When a component's pressed image is requested, the "already loaded" test appears to check the wrong image, so the changed flag may be set or skipped incorrectly. Separately, an image rejected for exceeding the size limits is never released and leaks. Both should behave correctly.

GetPressedBitmap decides whether to set hasChanged by calling IsBitmapAlreadyLoaded with pressedBitmap. That helper is probably tied to the normal bitmap's loaded state, so the pressed image is judged against the wrong record. A redraw can then be forced every time, or missed when the pressed image really changes. Rather than reuse that check with another argument, I want a pressed-specific check, IsPressedBitmapAlreadyLoaded. I still need to confirm it exists, or add it so it tracks the pressed image's own loaded path. I also need to check that the pressed load path updates that state.

In the size-constraint branch, the bitmap is already loaded when it fails the maxWidth/maxHeight test, and the code throws without disposing it. That holds a GDI handle until finalization. I'll dispose it with a null-conditional call just before the throw, and keep the exception and its message as they are. A test should request the same pressed image twice and expect hasChanged only the first time. It should also check that an oversized file still throws the same message.